The effect-loading callback names its instantiated GameObject `obj`, which tells a reader nothing about what it holds. It should have a descriptive name so the spawn-and-play path reads clearly. Behaviour must stay exactly the same.

In the asset-load callback, the code instantiates the prefab and casts the result to GameObject. It hands that object to ModelEffectManager.ReloadShader, gets or adds an EffectControler on it, and passes the controller to Play with the effect, list and hide arguments. The local is called `obj`, which is a generic name inside a lambda that also has `prefab`, `effect` and `ctrl` in scope. Renaming it to `effectObject` says it is the spawned effect instance. The same kind of cleanup is going on elsewhere, for example `b` becoming `isSelected` in the equip item-click handler.

This is a pure rename, so every use inside the block has to change together: the Instantiate assignment, the ReloadShader call, GetComponent and AddComponent. I leave `ctrl` alone because its type already makes it clear. Before settling on `effectObject`, I need to check that no other local or captured variable in the enclosing method uses that name, or the lambda will fail to compile. I'm not adding any test, since behaviour doesn't change. A build plus playing any effect once is enough to confirm it.